The renewal-loading helpers keep static state (whether a renewal is loading, and the world the last renewal ended with) that nothing reads. Drop this dead state so the class holds no stale global values, while the renewal views still start and stop loading as before.

Today `SetLoading` records `IsLoading` before it finds the `UIRenew` views on the current top navigation stack and updates them. `EndLoading(WorldInfo)` also stores the world in `RenewedWorld`. As far as I know nothing reads either property. They are only written, and they outlive any view, so `RenewedWorld` keeps a world after the flow that used it is gone. The same cleanup applies to `UICreateWorld`, where `OwnedRoomId`, `Renewed` and `Profile` are set and never read. I'll do that one together with this.

I'm keeping the `EndLoading(WorldInfo)` overload and its signature so callers still compile. It just ignores the world and calls `SetLoading(false)`. The early return when `Game.Instance` or the controller is null stays as it is. Before I delete the properties I still need to search the project, including reflection or binding use, to be sure nothing else touches them. A test should check that the `CancelLoading` and `EndLoading` calls still add and remove the `renew--loading` class on the `UIRenew` views in the stack.